Prefab loading from asset bundles is still routed through `AssetBundleFileManager.Get2<T>` in many places: the nursing stain effects, the skill and combo effects, the UI panels, the dialogs and the reward-tree parts. Every caller should use the one standard `Get<T>` accessor, so that asset retrieval goes through a single consistent path and the second variant can stop being a dependency. Loading and instantiation should behave the same as before.

The stain effects `_ef_stain00`, `_ef_stain01` and `_ef_stain02` are each created lazily when still null. Each one instantiates the prefab returned by `AssetBundleFileManager.Instance.Get2<GameObject>` (ids 62, 63 and 64, passing false), parents it under `effect.transform` without keeping world position, and wraps it in an `Effect.NursingEffect`. The same `Get2` pattern appears across effect and UI constructors throughout the project. Some call sites pass only the id, as in `BotPanel` and the null balloon, and those should keep passing only the id. The goal is a uniform switch to `Get<T>` with the same arguments. I am not adding a wrapper or keeping `Get2` as an alias, because a single accessor is the point of the change. Whether `Get2` gets deleted later depends on whether any caller still uses it, and I need to search the whole project for that.

The risk is behavioural: I should check that `Get<T>` accepts the same argument shapes, an int id alone or with a bool, and the `AssetBundleDataType` value used by `Word`. It also has to return an already-loaded asset in the same way, so that `Instantiate` never receives null. Nothing else in these blocks changes: the null guards, the parenting and the `NursingEffect` wrapping stay the same. A test or manual check should confirm that each affected prefab (the stain effects, the skill effects, the panels and the dialogs) still instantiates non-null and attaches to the expected parent.